When the HUD is hidden, whether by the config toggle, the player not being ready, or the user hiding the game HUD, the quest/kill tracker refreshes on every single frame. While the HUD is shown it refreshes only every 0.25 s. The hidden case should use the same throttled rate so it does not waste work each frame.

Today the update method works out `show` and toggles `_root`. When the HUD is hidden it calls `UpdateTracker()` and returns straight away. That happens every frame. The `_timer` countdown only runs further down, on the visible path, which limits text refreshes to every 0.25 s. The old comment even says the timer only counts down while the HUD is shown. So the tracker, which stays up while the HUD is hidden, is rebuilt once per frame in exactly the case where nothing else is throttling it.

I'll reuse `_timer` in the hidden branch: decrement it, and when it reaches zero or below, reset it to 0.25f and call `UpdateTracker()`. I'm not adding a second timer field. Only one branch runs per frame, so sharing the timer keeps the cadence steady when the HUD is hidden or shown mid-countdown. The worst case is one refresh arriving early or a little late after a toggle. The comment on the visible path has to lose its "only while shown" note. A test should confirm the tracker updates about every 0.25 s while hidden, not every frame.